When an effect is reused and StartEffect is called on it again, it returns to the pool several times per play instead of once. Each play of a pooled effect should go back to the pool exactly once, however many times the effect has been reused.

Right now StartEffect activates the object, fetches the SkeletonAnimation and subscribes AnimationEndCallback to _anim.state.Complete every time it runs. Nothing ever unsubscribes it, so a pooled effect that is started a second time holds two copies of the handler. A third start holds three, and so on. Complete fires once per non-looping play on track 0, but each copy runs the callback, so the effect returns to the pool repeatedly. The doc comment even admits this.

The simplest fix is to remove the handler right before adding it. Removing a delegate that is not subscribed is a no-op, so the first start works the same way it does now. This keeps the subscription in one place. The alternative is unsubscribing inside AnimationEndCallback, but that probably leaves the handler attached whenever an effect is recycled early without completing. I also update the summary comment. A test should start the same effect several times and check that one Complete produces exactly one pool return.